The snail enemy script has two misleading boolean names. The field `isdie` is set to true at start and is then checked to decide whether the snail still looks for ledges, so it actually means "still alive". The local `isplayer` in the trigger handler is only true when the other object has a Rigidbody2D, whatever its tag. Both names suggest the opposite of, or something different from, what they hold. Please rename them so the script reads correctly, with no change in behaviour.

Right now `isdie` starts as true in the start-up code, alongside `ismuving` and the enemy-count increment. `Moving` reads it together with the check that the snail is not a kicked shell (`StyleSnail.muvingspeed`) to decide whether to cast toward `taget` and turn at edges. So the flag is true while the snail behaves normally, and a reader seeing `isdie && ...` gets the meaning backwards. I'm renaming it to `isalive`. I'm keeping the same polarity and not inverting it, because inverting would mean flipping every assignment and every test. A pure rename keeps the behaviour identical.

In `OnTriggerEnter2D`, `isplayer` is a Component converted to bool, so it is true whenever the other object has a Rigidbody2D. It is only used in the branch for frog, snail and saudo tags, where a speeding shell knocks out another enemy. Those objects are not players, so the name is plainly wrong. `hasbody` says what the value really is.

Both names are private (one field, one local), so nothing outside this class can refer to them. Inside the class I still need to find every use of `isdie`. No place in the file sets it to false on death, not in `Diee` or the stomp handling; its only other use is the test in `Moving`, and that needs the same rename, or the build will fail. The compiler will catch any I miss. Because nothing changes at run time, I don't need a new test. A quick play check is enough: a walking snail still turns at ledges, a kicked shell still runs off them, and a kicked shell still kills frogs, other snails and saudo that have a Rigidbody2D.